Several popups and screens each carry their own copy of the same back-button handling: a flag set on the press and acted on one frame later, so the screen beneath does not also react. Back-button closing should behave the same everywhere without every view duplicating this state.

Today CurrencyConversionPopup, SettingsScreen and DailyChallengesPopup each hold an m_backPressed bool. open() clears it, and update() copies backButtonPressed into it. On the next update the flag makes the view call OnCloseButton, so the screen beneath, still seeing the popup open during the press frame, leaves the press alone. DailyChallengesPopup also clears the flag while m_rewardScreen is set. The three copies differ only in comments and DailyChallengesPopup's reward-screen check, so I am moving the logic into the base View as backPressedLastFrame(). It stores the Time.frameCount of the last press and returns true when that frame is exactly one before the current frame.

Because it compares frame numbers instead of keeping a sticky bool, the reset in open() is no longer needed. In DailyChallengesPopup I check m_rewardScreen == null before calling the helper. A press while the reward shows is then never recorded, which matches the old clearing. The helper has to be called once per frame from update. A test should check that a press in one frame closes the popup only on the next frame, and that a press during the reward screen does not close the popup afterwards.